The German translations in the calibration sled UI are wrong in several places. Upscale and downscale are swapped: "Upscale" shows as "abwärts" and "Downscale" as "aufwärts", including in the "Actual" and the combined "Upscale and Downscale" phrases. The span-correction error message says that a zero correction is impossible. The calibration-date message shows only "please try again". The Cal Cert ID length message instead shows the date-of-calibration text. German operators are getting misleading instructions during calibration. Each German string should say the same thing as its English counterpart.

The phrase lookup returns a string for each phrase, switching on LanguageSelection. LS_ENGLISH and the default case give the English text, and LS_GERMAN gives the German text. The English side is correct throughout. Several German strings say something different. The up/down pairs are inverted: "Upscale" maps to "abwärts" and "Downscale" to "aufwärts". The same swap appears in "Prüfling abwärts/aufwärts" and in the combined "abwärts und aufwärts", which also reads in the wrong order against "Upscale and Downscale".

The error messages have a related fault. The span-correction warning ends with "Keine Nullkorrktur möglich", which means zero correction and contains a typo, but the English message is about the span. The 6-digit date message in German keeps only "Bitte versuchen Sie es erneut." The full date sentence sits one entry lower, under the Cal Cert ID message. That looks like the German strings slipped by one slot in that part of the table. So the Cal Cert ID entry shows a date message that has nothing to do with the ID.

The fix is simply to correct the string literals in place. I swap aufwärts and abwärts in the four single phrases and reorder the combined phrase to "aufwärts und abwärts". For span I write "Keine Korrektur der Spanne möglich." I move the date sentence to the date entry. For Cal Cert ID I write a new sentence, "Die Zeugnis-Nr. darf höchstens 16 Zeichen haben. Bitte probieren Sie es erneut". I am not restructuring the lookup into resource files. That would be a much larger change, and the bug is only in the data. The English and default branches stay exactly as they are. I keep "Kalibierung" as it already appears in the date message, rather than widening the change.

The German strings elsewhere in this switch probably deserve an audit for similar offsets. I will only touch the entries I have confirmed against their English text here. The tests should pin the exact phrases. "Prüfling aufwärts" for Phrases_Actual_Upscale and "abwärts" for Phrases_Downscale would catch the swap coming back. For Phrases_Cal_Cert_ID_can_only_be_a_max__, a check that the German text contains "16" shows it is no longer the date message. These go alongside the existing Phrases_Language assertions.